In the Galician general farm-data document of the basic project memory, the "Lindes:" heading is still printed when every boundary field (north, south, east, west) is empty. This leaves a dangling label. The heading should appear only when at least one boundary has a value, the same way empty data such as the surface is already left out.

The existing test already shows that the generated Proyecto_Basico_datos_finca_gal_gen.rtf omits "Superficie:" when that field is blank, and that it keeps boundary lines such as "LESTE:Cami" when they are filled. The "Lindes:" heading probably comes from the template or generator as a fixed line, and no condition ties it to the four boundary boxes. So when all of tb_linde_N, tb_linde_S, tb_linde_E and tb_linde_O are empty, the heading is still printed with nothing under it. The fix belongs in the document generation: it should print the heading only if any of the four has text. I should check whether other language variants of this document have the same problem.

For the test, I first confirm that "Lindes:" is present while a boundary is set. Then I clear all four boxes, press btn_grabar_datos, regenerate the document, and assert that the heading is gone. The case where a boundary is still set is covered by the first heading assertion, since that document keeps the heading.